In the data grid presenter, the rule for whether a checkbox cell counts as checked is written out twice: once where the cell is drawn as "[X]", "[-]" or "[ ]", and again where the space/click toggle flips the value. The two copies happen to agree today, covering bool true, CheckState.Checked and the column's own TrueValue, but they are spelled differently and could drift apart. I want one shared definition so that what the grid shows as checked is always exactly what the toggle treats as checked.

Right now the render path builds its own test: `cell.Value is true`, or a CheckState pattern compared against CheckState.Checked, or a non-null `TrueValue` that `Equals` the value. `Toggle` expresses the same idea with `is true or CheckState.Checked` and the same TrueValue comparison. They are logically equivalent, but anyone who later teaches one of them about a new kind of checked value, say a string or int TrueValue quirk, could easily forget the other. The grid would then draw "[X]" while Toggle treats the cell as unchecked, or the reverse.

I'll pull the test into a small private static helper that takes a `DataGridViewCheckBoxCell` and call it from both places. The render site already has the cell typed as `checkBox` from its pattern match, so it can pass that directly. I'm keeping the indeterminate branch inline. A null value or CheckState.Indeterminate rendering as "[-]" only matters for display, and Toggle deliberately treats those states as "not checked", so they go to `TrueValue ?? true`. Folding that branch into the helper would blur the two concerns. The helper keeps the `TrueValue is not null` guard so a null Value with no TrueValue is never counted as checked through `Equals(null, null)`.

Behaviour should not change, so tests should pin the existing mapping. True, CheckState.Checked and a custom TrueValue such as "Y" render "[X]". Null and Indeterminate render "[-]". False and a custom FalseValue render "[ ]". On toggle, each checked form goes to `FalseValue ?? false`, and everything else, including null and Indeterminate, goes to `TrueValue ?? true`.